Difficulty checks across the puzzle and clue spawners compare GameController.Difficulty against bare numbers like 0 and 1. Nothing in those checks says which level a number means, and the count-items lock puzzle uses both "> 0" and "> 1". Each check should name the level it means (easy, medium, hard) so the branching is readable and mistakes are harder to make.

In the count-items lock spawner, GameController.Difficulty gets compared with integers in four places. "> 0" decides whether the clue carries a colour and whether the items are tinted with the correct or fake colour. "> 1" decides whether page 4 of the book gets the hard clue string. The other spawners and rooms (scratches, bones, dirt, horns, screams, sliding puzzle, alcohol room, room prefab time limits) use "== 0" and "== 1" the same way. The type of Difficulty is changing to a named enum, so every literal comparison has to become Difficulty.EASY or Difficulty.MEDIUM.

I'm rewriting the conditions directly rather than adding helper predicates, so each call site keeps its exact meaning. "> 0" becomes "> Difficulty.EASY", and "> 1" becomes "> Difficulty.MEDIUM". That is only equivalent if the enum keeps the order EASY, MEDIUM, HARD with values 0, 1, 2, so I need to confirm that ordering. Anything that stores or syncs the difficulty as an int probably needs a cast too, for example Photon room properties or menu selection. That still needs a look. The comment about difficulty 0 giving no colour can stay. A test should pin down three things: no colour and no tinting on EASY, colours with the normal page on MEDIUM, and the hard clue string on HARD.